The imaging module's scanner code no longer fits the renamed image format values. AcquiredImageFormat now has short, familiar names: Bmp, Gif, Jpeg, Png, Tiff and Pdf. This code still uses the old long names, so it needs updating to match, with no change in what each format does. The PDF path should also build each page's image from TIFF bytes it encodes itself, so the embedded page stays lossless and keeps its resolution. Scanning to every format, including multi-page PDF, must keep producing the same files.

Today this code switches on AcquiredImageFormat in three places: GetImageFileFormat, GetImageFormatFileExtension and SaveTwainImage. It also compares against the PDF value in both acquire loops. Every one of these uses the long member names: Bitmap, GraphicsInterchangeFormat, JointPhotographicsExpertGroup, PortableNetworkGraphics, TaggedImageFormatFile and PageDocumentFormat. The caller that defaults to a PDF already passes AcquiredImageFormat.Pdf, so the enum presumably carries the short names now. This file has to follow, or it will not compile. The rename is one-to-one: Bitmap becomes Bmp, GraphicsInterchangeFormat becomes Gif, JointPhotographicsExpertGroup becomes Jpeg, PortableNetworkGraphics becomes Png, TaggedImageFormatFile becomes Tiff, and PageDocumentFormat becomes Pdf.

Every mapping stays as it is. Bmp still gives FileFormat.BMP. Gif still goes through a BMP transfer, because the Twain transfer takes no GIF format, and SaveTwainImage then writes the GIF. Jpeg, Png and Tiff map to their FileFormat values, and the extensions keep .bmp, .gif, .jpg, .png, .tif and .pdf. A PDF request still sets the Twain fileFormat from the Tiff mapping. Each page is still saved as a temporary .tif file and added to tmpFiles, in both the owner-form loop and the folder loop. The default branches are untouched, so an unmapped value still ends up in the default branch. The comment there still calls the PDF value PageDocumentFormat, which probably deserves the new name for consistency.

The second part is the PDF page itself. Right now the page image comes from iTextSharp's Image.GetInstance with the System.Drawing image and ImageFormat.Tiff, so iTextSharp does the conversion. I would rather encode the TIFF myself. I save _Twain.GetCurrentImage() into a MemoryStream as ImageFormat.Tiff and hand the resulting byte array to Image.GetInstance. That keeps the existing comment true, since the page stays lossless and carries its resolution through the TIFF. It also makes the encoding step explicit and means the code depends only on the byte-array overload. I could have changed the image's format to PNG or JPEG here, but that would either go against the lossless intent or drop the resolution that the comment relies on, so TIFF stays.

For the stream, I call ToArray while the stream is still open, inside the using block. The bytes are a copy, so disposing the stream afterwards does not affect the iTextSharp image. The img variable is declared before the block so that SetAbsolutePosition, ScaleToFit and the rest of the page setup can keep using it unchanged. GetCurrentImage is still called once for this page, as it was before.

Some matching work sits in neighbouring files and is part of the same move. The service interface now derives from IService instead of ICommonService. The plugin's calls to ServiceManager now use the fully qualified Dorrezo.Evlerio.Client.Services name. AcquireService gains a None value. None of those touch this file directly, but I should check that nothing here switches on AcquireService without handling None. I should also search the rest of the project for any remaining uses of the old enum names.

A test should cover each enum value across the three switches. It should check the FileFormat chosen, including BMP for Gif and TIFF for Pdf, and the extension for every value, including .pdf. For the PDF path, scanning two pages should produce one PDF with two pages. Each page should be scaled to fit the page size and embed image data decoded from TIFF. The intermediate files should use the .tif extension.